When files or folders in a watched directory are created, renamed or deleted in quick succession, the folder tree often ends up wrong. A file that is created and then renamed straight away can keep its old name, and one that is created and then deleted can stay in the tree. Each watcher event should be fully applied to the node's children before the next one is handled, so the tree always matches the disk. The UI thread reads the children under the same lock, so the fix must not let the UI and the watcher threads block each other.

Right now the rename, delete and create handlers each take `_childrenLock`, search or prepare the change, and post it to the UI thread with `Dispatcher.BeginInvoke` while still holding the lock. The handler then returns at once. The child list itself is only changed later, when the UI thread gets to that work item. The rename and create work runs there, and the delete work locks `_childrenLock` there too. So when the next watcher event arrives, it can search `_children` before the earlier change has landed. A rename right after a create finds nothing to rename, and a delete right after a create finds nothing to remove. The comments explain why the calls were fire-and-forget: the UI thread takes this lock to read `Children`, so waiting while holding it would deadlock.

The obvious alternative, calling `Invoke` where `BeginInvoke` is now, would hit exactly that deadlock. Instead I will declare `del` before the `try`, only record the work inside the locked region, and call `Application.Current.Dispatcher.Invoke(del, null)` after the `finally` has released the lock. The watcher thread then waits for the UI thread to apply the change, but holds nothing the UI thread might need. In the rename and delete handlers, `del` stays null when there is no match. It also stays null when `_children` is null, because the early `return` inside the `try` leaves the method before the dispatch. So the `Invoke` needs a null guard there. In the create handler the delegate is always built on that path, so it can be invoked unconditionally after the lock block. The old comments about not waiting become wrong and need replacing.

There is a small window between releasing the lock and the delegate running. The delete closure removes by reference, so if the child is already gone, `Remove` just does nothing. For the create path I should probably check whether anything computed under the lock, such as a position, could go stale before the insert runs and takes the lock again. The preview list in the other class has the same pattern with `m_ListLock`, and it gets the same treatment there: remember the item under the lock, then `Invoke` the removal after releasing it. I also need to confirm that these handlers never run on the UI thread and that no caller holds another lock the UI thread waits on.

A test should create a file in a watched folder and at once rename it, and separately create and then delete one. It should check that the tree ends with the final name, or without the entry. Meanwhile the UI thread should keep reading `Children`, to show that neither side hangs.